On the client side, a board post (BOARD_LIST) does not expose its attachments or its replies as navigable collections. A board (BOARD_MAIN) and a member (MST_MEMBER) do not expose their posts either. The attach and detach helpers that keep each child pointing back at its parent are already in place, but there is nothing public to enumerate or add to. Callers need to walk from a post to its attachments and replies, and from a board or member to its posts, so the UI can bind to them directly.

In this file BOARD_LIST already has the plumbing for its child relationships. There are attach helpers documented as "Points an attachment added to this post back to this instance" and "Points a reply added to this post back to this instance", and there are filter methods that compare foreign keys. What it lacks is a public property that ties those helpers together into an EntityCollection. I'm adding BoardAttachs and BoardReplys. Each one lazily creates its EntityCollection on first get, passing this, the property name, and the Filter, Attach and Detach delegates. Each is tagged with an AssociationAttribute named BOARD_LIST_BOARD_ATTACH or BOARD_LIST_BOARD_REPLY, with BOARD_LIST_IDX as both the this-key and the other-key. I expect the backing fields _boardAttachs and _boardReplys to be declared already, but I still need to confirm that.

I'm following the lazy EntityCollection pattern that the other generated entities use, rather than exposing a plain list, so change tracking and filtering stay consistent. The same gap exists in BOARD_MAIN and MST_MEMBER, so I'm adding a BoardLists property on each in the same shape. The association names must match the ones on the child side's reference properties, or the pairing breaks. One file also needs a using for DataAnnotations.Schema. The unused Ink and Animation usings in the Silverlight files can go while I'm there. A test should load a post with attachments and replies and check that the counts match. It should also add a new child and check that its parent reference points back to the post.